Two things go wrong when the app is driven from outside its screens. A tapped push notification does not open the right entity card, because its key arrives as a plain object. And going back while a popup is open, such as a phone's new-post popup, leaves the popup showing. Both should behave as a user expects.

NavigateToEntity<T> resolves IEntityLoader<T> by entity name. When the push handling calls it, T is inferred as object, so it looks for IEntityLoader<object>. That lookup finds nothing, ReturnDefault gives null, and the code quietly falls back to card.Interface, skipping the loader's choice of card. I can't change every caller, and the loaders are registered under the key's real type. So when T is object and the key's runtime type is something more specific, I re-invoke the same generic method, built by reflection over the key's type, and await its Task. A null key, or a key that really is a bare object, takes the normal path, which avoids endless recursion.

GoBack works only on CurrentNavigation, so with a Rg popup on top it pops the page underneath. The back key already closes the top popup first. GoBack should match: take the last entry on PopupNavigation's stack, remove it with the given animation, Destroy it, and return without touching numberOfPages. Tests on the phone should check that a tapped request notification opens the leave request, and that going back from the new-post popup closes only the popup.